Two problems show up when the program runs under Mono on Linux. First, padding text with spaces to a pixel width hangs when the text is blank. Mono's text measuring ignores trailing spaces, so blank text never measures wider and the padding loop never ends. Second, "open the exported file now" and every report's View button try to run the exported file as a program instead of opening it in the desktop's associated application. Both need to work on Linux. Windows behaviour, including the error for a missing file, must stay as it is.

The pad helpers grow the text one space at a time until TextRenderer.MeasureText reports at least the wanted length. Mono's MeasureText drops trailing spaces. The right-pad branch tries to work around this by measuring a copy with the spaces in front, and PadLeft puts spaces in front of the text anyway. That only helps while there is a visible character for the spaces to lead up to. For blank or empty text every space is also trailing, so the width never grows and the loop never ends.

I'll measure the padded text with a "|" after it, so none of the spaces are trailing, and subtract the marker's width. I take that width as MeasureText("||") minus MeasureText("|"), not MeasureText("|") alone. MeasureText adds its own side padding to each string, so the difference gives just the glyph's advance. The marker width is computed once per call, outside the loop. The first measurement before the loop still has no marker, so text that already ends in spaces may start out short, but the loop then measures with the marker from the next step on. The separate measured copy in the right-pad branch goes away.

Opening files has a related Mono problem: Process.Start runs the path instead of handing it to the associated program. I'll add one helper in this utilities class and use it for ExportComplete and all the report forms' View handlers, which currently call Process.Start directly. On .NET, found by checking for Mono.Runtime, it still calls Process.Start. Under Mono it passes the quoted path to xdg-open. xdg-open starts even when the file is missing, so the helper checks first: anything containing "://" goes straight through, and anything that is neither an existing file nor a directory throws Win32Exception(2), as Process.Start would. The callers' catch blocks keep showing a message rather than crashing. One comment claims Process.Start throws when no program is associated; that now holds only on Windows and should say so. A path containing a double quote would break the quoting, which is probably acceptable for export file names.

Tests should check two things: a View button under Mono hands the exported path to xdg-open, which a stub can log through an environment variable, and padding blank text finishes and reaches the requested width.